Several screens of the parents' schedule show stale or incomplete data, and the UI tests don't catch it. After reporting a child sick and confirming the success message, the selected day's list of events should show the current times again. The sick-report dialog should list siblings by first name. The edit-placement screen should show the budget hours and the day-part times, and refresh the time as soon as a new one is picked. Changing the date inside the new-placement form should reload the groups for that date. The tests should cover all of this.

Right now the tests pass without checking what the user actually sees. The sick-report test only waits for a "CheckBox" to appear. It checks the store and the schedule after the change but never comes back to the day view. The edit-placement test waits for "Zonnetjes", and after setting the time picker to 14:00 it waits for the "== EditPlacementView" header, so a time label that never updates would go unnoticed. The new-placement test taps a day in the grid and submits, so the date picker inside the form is never used.

The causes are in the models and the calendar control. The calendar hands the same event collection back to BindableLayout.SetItemsSource. Passing the same reference probably doesn't rebuild the items, so the day list stays stale after a status change. I'll pass a fresh list built from that collection instead, which forces a re-render. In ScheduleEvent, MorningTime and AfternoonTime are auto-properties, and the formatted time strings and budgets exist only on ScheduleEventWithSiblings. I'll move the strings and the Flex/Absence/Vacation budgets up to ScheduleEvent, so the edit view can bind to them for any event. The two time setters will raise change notifications for themselves and for their string, and skip it when the value is unchanged. SiblingModel gets a FirstName so the dialog can show names. Other changes outside these files, such as the XAML bindings and the new-placement view model reacting to a date change, still need a check.

For the tests, the sick dialog should now wait for "Daan" while still asserting "Sanne de Boer". After the store assertions it should wait for "Change success", tap OK, and check that the refreshed page containing "13:00-18:00" also contains "08:00-13:00". The edit test should assert "40:00 hrs" next to "13:00-18:00". After picking 14:00 it should wait for "14:00-18:00" before looking up the toolbar indices, which proves the live update. In the new-placement test I'll tap the grid on today plus three days and then set the DatePicker named "DateSelector" to today plus four on the main thread. Before choosing "Zonnetjes", the test waits until the view model's Groups reference changes. That way the request has to carry the date from the picker, not from the grid.

Edge cases: when a day has no events, the cast-and-copy has to stay null-safe, and the null-conditional keeps it so. A missing time should still render the "__:__ - __:__" placeholder. Comparing Groups by reference depends on the view model replacing the collection rather than changing it in place. If it changes it in place, the wait would hang, so that needs checking.